Both the rule tests and the job tests need to put a car just before a given waypoint, facing along the track, and each does it in its own way. I'd like one shared way to do this, so the two suites position cars consistently and later tests can reuse it.

RuleTests has a private static At that finds Start or PointN and sets yaw to 90 − 36·i. It then steps back one unit by subtracting sin and cos of the yaw in radians, and calls Place. JobTests' DriveLap repeats the same yaw formula inline, but steps back with Quaternion.Euler(0, yaw, 0) * Vector3.forward times 2. I'll move At into GameTest as a protected helper. I'll use the quaternion form because it gives the same one-unit offset without the Math.Sin/Cos and double conversions. DriveLap then becomes a loop over 2, 4, 6 and 8 that calls At(Player, i).

One thing does change. DriveLap now places the player one unit short of each waypoint instead of two. It also passes At's default of one frame, where before it used Place's own default frames, which still needs a look. The job tests should still see waypoints 2, 4, 6 and 8 passed and the finish crossed. The rule tests that use At should behave exactly as they did before the move.